The corps management panel still reads the local player's id from PlayerSystem.roleId in every "is this me?" check: leaving as leader, opening a member's profile, transferring leadership, assigning a position and kicking a member. Other panels are dropping PlayerSystem for their identity checks, and this panel should stop depending on it too, reading the id from PlayerModel instead. What a player sees must not change: the leader and self rules behave as they do today, only the source of the local id moves.

Today PanelCorpsManage compares PlayerSystem.roleId against CorpsDataManager.m_corpsData.leader_id and against the id of the selected member. These checks drive real rules. A leader who is the only member of m_MemList1 disbands the corps by leaving, and a leader with other members present is told to transfer leadership first. Only the leader may transfer or assign positions, and the failure shows the tip "Only Corps leader has the authority to assign positions." Selecting yourself as the target of a lookup, transfer or position change silently returns, and trying to kick yourself shows "You can't kick yourself".

The project is probably retiring PlayerSystem, since several other panels are dropping it in their own identity checks. I'll swap each PlayerSystem.roleId read in this panel for PlayerModel.playerId and leave the surrounding logic alone, so the behaviour stays the same. I won't add a panel-local cached id, because that could go stale after a relog or a switch of character. I need to confirm that PlayerModel.playerId has a type that compares cleanly with leader_id and the member ids. I also need to confirm it is filled in before this panel can open. If it were still zero, the leader could be treated as an ordinary member, and kicking or transferring to yourself would no longer be stopped.

A test should cover each branch with the local player as leader and then as a plain member. It should check leaving as sole leader versus leaving with others present, the non-leader transfer tip, the silent return when you pick yourself, and the self-kick tip. In every case the outcome should match today's.